Error handling in the console branches on bare integer error codes such as 2032, 2033 and 2039 in the RSP control view. Nobody can tell what these numbers mean or keep them in step with the server. Code paths that compare error codes should use named codes, with behaviour unchanged.

In this view, the switch on selectedItem.ErrorCodeInt picks how remotingExceptionMsg is formatted. For 2032 it fills the message with the package's fastKey. For 2033 and 2039 it fills it with the item's ErrorMsg. Anything else goes to the default. The same bare-number habit shows up elsewhere: 58 in a wizard view model and 4003 and 53 in the fault handler. Those places are moving to members of Utility.ErrorCodes, so this switch should too. I'll use PatchDownload_Error_2, _3 and _9.

Because these are case labels, the members have to be compile-time constants. That means const ints, since enum values would not compare with ErrorCodeInt without a cast, and the type still needs a look. Their values must equal 2032, 2033 and 2039 exactly, or the message formatting quietly changes. A test should check that each named code keeps its old number and that every branch formats the same text as before.